The city test covering building removal checks the destroy queue and the removal progress block. It does not check what happens when the player tries to improve another building while the only builder is busy removing one. That busy dialog should name the removal in progress and offer a second builder, and the test should cover this.

Right now the test queues a removal of building 5, waits until City.DestroyQueue holds one entry, and closes all panels. It then opens the BuildingProgressBlock for building 5 and checks that its title reads Language.BuildingInfo.BuildingsRemovalInProgress. Nothing covers the path where the single builder is occupied by that removal and the player asks for a different job. Most likely that path is handled by BuildingIsInProcessDialog, which should report the removal and not a construction.

I want to add a step between closing the panels and opening the progress block. It clicks ImproveClick on the castle's BuildingImproveBlock, which is building 1. It then asserts that BuildingIsInProcessDialog opens, that the Title of its BuildingInProcessBlock equals Language.Message.RemovingBuilding formatted with Language.Buildings.Name[5], and that a HireSecondBuilderBlock is present. I use string.Format against the language table rather than a hard-coded string, so the check does not depend on the locale. Calling PanelManager.CloseAll afterwards leaves a clean state, so the existing progress check still runs unchanged.